The repair routines in this utilities code are hard to read and draw compiler warnings. Some results are stored in variables that are never used. A variable named after the local-machine hive actually holds the current-user hive. Other names suggest a PDF installer or a second result where neither is true. Anyone reading the zone-map repair can easily think it writes machine-wide settings when it only touches the current user. The code should name things for what they are and drop values nobody reads, with exactly the same behaviour for users.

In the MSI repair path, the code first uninstalls the existing product when one is present, sleeps for a second, and then installs from gg_path. The uninstall result is assigned to a Hashtable called hasReturn that nothing ever reads. The install result goes into hasReturn2, whose ExitCode is checked: anything other than 0 or 3010 sets the label to "安装异常". The "2" only exists because the first name was taken by a variable that does no work. Elsewhere, the default-install repair declares a strInfo that is never used, and it holds the setup path in a variable called PDFSetup even though the method installs whatever filename it is given from the chajian folder.

The zone-map repair is the most misleading case. It reads Microsoft.Win32.Registry.CurrentUser into a local named LocalMachine. From there it opens ZoneMap\RANGES or ZoneMap\Domains under Software\Microsoft\Windows\CurrentVersion\Internet Settings and writes the protocol value. Anyone auditing where these trust settings land would take that name at face value and assume HKLM. So I'll rename it to currentUser and change nothing else in that method.

I'm keeping the changes to renames and to removing unused locals, rather than reworking the logic. For the uninstall call, I drop the assignment and keep the call itself, because it still runs for its side effect and still fills strInfo by ref. That frees the name hasReturn for the install result, which is the one that matters. PDFSetup becomes setupPath, and the unused strInfo in that method goes away. The ExitCode comparisons, the sleep and the path slash replacements all stay as they are. The registry-writing loop also keeps its existing Close calls on the hive key inside each iteration. Whether those calls belong there deserves its own look, but it is a behavioural question and doesn't belong in a rename.

The companion helper and API files get the same treatment. There is an inline IndexOf check instead of the RegInit local, a direct foreach over GetSubKeyNames, subKey instead of registryScrollAction, and bodyParam instead of the misspelled bodyPartam. Those are all local names, so no callers need to change. I should still rebuild the whole solution to confirm that none of the renamed locals shadow or clash with anything nearby, especially hasReturn in the MSI block. It is now declared once, after the uninstall branch.

Since nothing should change at runtime, a test should pin down the observable outcomes, not the names. An MSI install returning 0 or 3010 must not produce "安装异常", while any other code must. The zone-map repair must still write :Range and the protocol DWord under the current user's RANGES key for Type 0. For other types it must still write the protocol DWord under Domains\<Domain>\<TopName>. The default-install repair must still show "修复成功" in the green colour after launching the setup.